The purchase manager's bill-of-materials screen works out "points" from prices with its own conversion. Other parts of the application convert amounts to points through a shared routine. The screen should use that same conversion, so that the points on each tab and in the project total match the rest of the application and cannot drift from it.

Points are computed from prices in three places in this window, all through MathHelper.GetPointsFromAmount. The first is the loop that builds the totals: when _ShowPoints is set and the item's ProductType is "Structure", the points for the tab price are added to _TotalPoints. The second is the totals refresh, which writes TabPoints from dataTabTotal. The third is the tab selection handler, which writes TabPoints from _BOMdataList[tabIndex].TotalPrice. If another part of the application uses a different routine, the numbers can disagree, or a change in the rule can reach only one side.

I will point all three calls at Utilities.Utilities.GetPointFromAmount and leave the surrounding logic alone. That means the _ShowPoints guard, the structure-only accumulation, and the currency formatting all stay as they are. A local wrapper is the other option, but it would keep a second code path alive, so I won't add one. I still need to search the project for remaining MathHelper.GetPointsFromAmount callers and decide whether that helper can go. I should also check that the return type's ToString output stays the same for TabPoints.

A test should pin two things. First, a given tab price yields the same points here as anywhere else in the application. Second, _TotalPoints still counts only "Structure" items.